The reconnection test waits for the caster to drop the RTCM stream by polling until the received count stops changing. If the stream never stalls, that loop never ends and the test hangs. It should instead fail with a clear message after a reasonable bound.

Right now the test uses a do/while loop. It records Count(net.Received, rtcm), sleeps 2000 ms, and repeats until the count is the same twice in a row. That plateau is how it detects the drop the caster makes after 8 s. The loop has no upper bound. If data keeps arriving, for example because the caster never drops or the window reconnects sooner than expected, the loop spins forever. The 120000 ms wait that follows is never reached.

I'll turn this into a while loop over a Stopwatch. I'll start dropped at -1 so the first comparison always enters the loop. On each pass I assert the elapsed time is under 60000 ms with the message "the stream was not dropped". That turns a hang into a named failure.

The exit condition and the later reconnection assertion keep the same meaning. A plateau that stays shorter than one 2 s sleep could still be missed, but a 90 s silence is far longer than that.

The step-count bound in Walk in another test addresses the same worry: bounded loops in tests.